When a live HLS stream is requested with SegmentContainer=mp4, the playlist the server returns lists fMP4 segments but says nothing about the init segment they need. It also still declares HLS version 3. Players cannot decode fragments without the init segment, and clients should not have to guess its URL. The playlist should point to the init segment and declare the HLS version that fMP4 requires.

Right now the handler waits for ffmpeg's playlist through WaitForPlaylist and returns that text unchanged. For fMP4 output, ffmpeg writes an init file beside the segments, for example hls/live/live_init.mp4. The list it produces has no #EXT-X-MAP line, though, and keeps #EXT-X-VERSION:3. The test only works because it hardcodes the init path. When job.State.EnableFMP4 is set, I'll rewrite the text. I find the first non-comment line, which is the segment URI, and take its directory prefix up to the last '/'. I append the playlist file's base name plus "_init.mp4" and insert an #EXT-X-MAP line after the first line (#EXTM3U). I'll also swap the version tag for HlsPlaylistGenerator.GetHlsVersion(job.State), so the value stays consistent with the other playlist generator instead of being a literal.

There are edge cases. If the list has no segment yet, or already contains #EXT-X-MAP, I add no map line, though the version tag is still swapped. The naming assumption, base name plus "_init.mp4", probably needs checking against the ffmpeg arguments. The test should read the init URI from the map line rather than a fixed path. It should assert #EXT-X-VERSION:7, fetch the init file, and probe it together with a segment that starts with moof.